After the object sorts a mesh with few entries, later sorts of large meshes stop spreading their work over as many frames as configured. The yield count per sort should follow the configured value every time, whatever sizes earlier sorts had.

The sorting coroutine clamps optimizeval to the entry count with Mathf.Min and then yields whenever i%(length/optimizeval) is zero. optimizeval is not declared in the method, so it is probably a field on the presenter, and the clamp writes back to it. A sort over a short array lowers the stored value for good. Every later sort, even over a large array, then yields only about that many times, so the reordering stalls in fewer, longer frames. I keep the clamp but store it in a local, steps, and divide by that. optimizeval stays untouched, and the divisor length/steps is still at least 1 whenever length is at least 1. Re-clamping or resetting the field elsewhere would just move the problem.

With zero entries the loop body never runs, so steps being 0 never reaches the modulo. I still need to check that no other code relies on optimizeval being reduced after a sort. A test should run a small sort and then a large one, and check that the large sort yields about optimizeval times and that the field keeps its configured value.